The tag-editing code in the Days.JalveRio namespace still builds and handles its tag labels through the old GarsavelTagLabel control type. Related UI controls across the client are being moved between the Garsavel and Lrd naming families. As a result, this editor is out of step with the tag label type the rest of the UI now expects. The editor needs to use the Lrd-named tag label everywhere it creates, receives or returns labels. That includes GetChangedTags, which callers consume. Tag IDs and the content database types stay as they are.

This editor creates tag labels in several places. In the input handler it makes an empty label with the sender and 3. When loading existing tags it builds one per tag with TagWrapPanel as the parent, stores a GarsavelTagID in Tag and wires EndOfTextChange to EndOfTagTextChange. In GetChangedTags it scans TagWrapPanel.Children with an "as" cast and creates bare labels for IDs that are no longer on the panel. All of these name GarsavelTagLabel, and so does the label parameter of EndOfTagTextChange.

The need is a rename of the UI control type to LrdTagLabel, in line with the other control renames going on in the client. The rename goes in both directions: some controls move from Lrd to Garsavel, such as the virtualizing tile panel and the radio button, while others move from Garsavel to Lrd, such as the album edit box and the progress control. I keep the data-side types unchanged, so GarsavelTagID, IGarsavelContentDB and GD.DB stay as they are. I rename only the label type, not the ID wrapper stored in Tag.

The "as" cast in GetChangedTags needs attention. If it still named the old type after the panel began holding LrdTagLabel instances, it would quietly return null. Every child would then be skipped with no compile error, and changed tags would be lost. So that cast must change together with the constructors. GetChangedTags returns List<LrdTagLabel> as part of its public signature, so every caller needs a look and probably an update. The EndOfTextChange delegate type on the label class also has to accept LrdTagLabel, or the method-group assignment will not compile. I should also check that LrdTagLabel offers the same constructors (a parameterless one and one taking text, parent and an integer), GetTextBox, and the Tex property.

A test should pin down that GetChangedTags still returns an empty list when nothing changes. It should return a label with a null Tag for each newly typed tag, and a label for each edited value. It should also return bare labels carrying only a Tag for tag IDs removed from the panel.